The packet reading calls across the SSH code use short names that say nothing, such as rO, rj, rt, re and rs. You cannot tell what a call reads without opening the packet class, so key exchange, authentication and channel handling are hard to check against the protocol's field order. Each of these reader and export methods should have a name that says what it does: read a length-prefixed byte blob, read a string, read a 32-bit integer, read a boolean, or return the packet's bytes. Every call site in the project should use the new names, and behaviour should not change at all.

Right now every field this code takes out of an SftpPacket goes through a terse method. In HandleDhGroupReply, rO supplies the prime and generator for BigNumber. In the DH reply handler, rO supplies the host key blob, the server's exchange value and the signature. The authentication loop uses rj for the method list, name, instruction, language and prompts, rt for the prompt count, and re() for the echo and partial-success flags. rs hands packet bytes to SignData, kInterface.Sign and the channel request callbacks. The nearby comments already stress that fields are read in wire order. With names like these, a reviewer cannot confirm that order without looking up each method, and that is the real problem.

I am renaming these methods on SftpPacket in place and updating every caller. rO becomes ReadBlob, rj becomes ReadString, rt becomes ReadInt, the parameterless re becomes ReadBoolean, and rs becomes ToArray. ToArray follows the usual .NET name for exporting a buffer's bytes. I rejected keeping the old names with descriptive wrappers on top. That leaves two names for one operation and lets new code keep using the unclear ones. A plain rename changes no bodies, so the bytes on the wire stay exactly as they are.

The overloads need care. re also has an overload that takes a charset, used in the userauth failure branch as data.re(EncodingHelper2.Utf8Charset). That overload probably reads text, not a boolean, so ReadBoolean would be the wrong name for it. I leave it as it is and rename only the parameterless form. The same goes for the other short names I am not dealing with now: rH (used to drop the packet framing before signing), ra, rb, rL, rf, L and the writer s. What some of them do is unclear, and guessing a name would be worse than leaving them. ToArray also needs a check. ProcessRemoteAlgorithms calls it and then goes on reading strings from the same packet. So it should return the bytes without moving the read position, and I need to confirm the method body really works that way.

This is not only this file. The server-side connection handler reads group exchange sizes, channel-open fields and userauth requests. The transport's signature parsing and algorithm negotiation read strings and blobs. The SFTP server's subsystem request and the download and upload paths in the client code read the same way. All of them switch to the new names in the same change, or the build breaks. The compiler should catch any caller I miss, but callers reached through reflection or dynamic dispatch would not be caught, so I still need to search for those. Comments that name the old methods need a look too. One in the subsystem handler still says rj() returns the name, and it should use the new name.

Because the names carry meaning now, I will reread the ordering-sensitive sequences while I am here. These are prime then generator, host key then exchange value then signature, the three strings and count before the keyboard-interactive prompts, and the method list before the partial-success flag. The order at each call site stays the same. I am only making it readable.

A test should pin down that nothing changes on the wire. Write a packet with WriteInt, WriteString and WriteBlob, then read it back with ReadInt, ReadString, ReadBlob and ReadBoolean, and check the values and the final position. ToArray should return the same bytes as before, and calling it should not disturb later reads. Existing key exchange and authentication tests against a live peer should pass unchanged.